When the group view refreshes and the group is not found, the view's stored group is replaced with nothing, so later refreshes break. Updating the year selector and title from a background continuation can also fail off the UI thread. The view should keep its last known group and update its controls reliably.

Right now the refresh assigns the result of GroupClient.ByIdAsync straight into _group and only then checks it for null. The comment says that when the group is not found the title and year selector stay as they were. The controls do stay, but _group itself is now null. Any later refresh then reads _group.Id and throws, so the view loses its group for good. The fix is to hold the lookup result in a local, return early if it is null, and assign _group only on success. The null-conditional uses of _group after that point become redundant but harmless.

The second issue is that after the awaits, the code sets _year_selector.ItemsSource and starts the App.Run campaign load that sets _title_text. It does this on whatever thread the continuation resumes on, which is probably not the UI thread. I wrap that block in Dispatcher.InvokeAsync and await it, so exceptions still reach the existing catch. I could marshal only the final assignments instead, but the ItemsSource reset touches a control too. A test should pin down two things: a missing group keeps the prior _group and title, and a later refresh still works.